Both bike controller scripts set up the rigidbody and the lean targets in a wordy, inconsistent way. The center of mass is copied field by field from the CoM child. The "no rotation" target is spelled out as Euler angles of zero. The lean angles sit in a vague `temp` in one script and `euler1` in the other. This makes the two scripts harder to read and to keep in step. I want both tidied so they read the same way and say what they mean, with no change to how the bike balances, leans or steers.

The script sets the rigidbody's centerOfMass in two places: once at startup and again in the branch that zeroes angular drag, angular velocity and rear motor torque. Both times it builds a new Vector3 from the x, y and z of CoM.localPosition. Vector3 is a value type, so assigning CoM.localPosition directly copies it just the same. The rebuilt vector adds noise and only hints at a conversion that never happens. The other bike script makes the same copy in the same two spots, so I'll change both together.

Likewise, toCenter.rotation is reset with Quaternion.Euler of an all-zero vector. That is the identity rotation, and Quaternion.identity says so directly. I won't touch the other Euler calls next to it. The toLeft and toRight resets and the else branch that aligns toCenter with the current yaw all use non-zero angles, so they stay as they are.

The lean block declares `temp` as a default Vector3 and then overwrites it in whichever of the left or right branches runs. I'll rename it to leanAngles and drop the pointless initializer. The value is only read inside the two branches that assign it, so C#'s definite-assignment rule still holds. If anything later in the method read it, the compiler would tell me. The other script declares `euler1` separately in each branch; it gets the same name so the two controllers match. The formula stays the same: yaw is current yaw plus 15 times SteerInput, roll is minus 50 times SteerInput. I am leaving the branch conditions, thresholds and slerp logic alone. The two scripts' conditions don't match each other, and that deserves its own careful look rather than being folded into a rename.

Since none of this should change behavior, the check is equivalence. In play mode after Start, the rigidbody's centerOfMass should equal CoM.localPosition. After the reset branch it should be equal again. toCenter.rotation should be identity at the point it is reset. With SteerInput at 0.5, the right-lean target should give a yaw 7.5 degrees past the current heading and a roll of -25 degrees, as the comment describes. The mirror case should hold for negative input. Both scripts should still compile cleanly.